Several methods in this common-function class name their locals against the project's naming convention. A local XmlDocument in the login-tracking writer carries the F prefix, which reads like a class field. DataSet locals in FetchData and DBLock use the Ls prefix, which suggests a string. FetchData also keeps a second name for the connection it was given and closes that same connection twice in its finally block. The names should match what the variables actually are, and the duplicate alias and close should go, so the code reads clearly and cleans up once.

Right now the login-tracking method declares `FobjXmlDocument` as a local inside the method and sets it to null in its own finally block. Elsewhere in this class the F prefix marks members, such as `FobjCommon`. So a reader scanning the method could easily assume the document is shared state when it is not. `FetchData` and `DBLock` both declare a `DataSet` named `LsDataSet`. They pass it by ref to `FobjCommon.Execute` and return it, and `DBLock` also reassigns it from `ReNameLockTable`. The `Ls` prefix is what the rest of the code uses for strings, like `LsErrorCode` and `LsXmlData`, so the name misleads about the type.

The more concrete problem is in `FetchData`. It declares `objdbactivity`, assigns it `LobjCon` partway into the try block, and in the finally block calls `objdbactivity.CloseConnection()` and then `LobjCon.CloseConnection()`. Both names refer to the same `DBActivity` object, so the connection is closed twice. Also, if `WriteLog` throws before that assignment, `objdbactivity` is still null, and its close call throws inside the finally block. That hides the original exception, and `LobjCon` never gets closed. The alias is never used for anything else, since every other call in the method goes through `LobjCon` directly.

For the renames I'll use L for locals and a type-bearing middle part, the same style the parameters already follow. `FobjXmlDocument` becomes `LobjXmlDocument`, and both `LsDataSet` variables become `LdsDataSet`. I could introduce a field instead, so that the F name is actually right. But the document is created per call and written to a path passed in per call, so keeping it local is correct and only the name is wrong. For `FetchData`, I'll delete the alias altogether and leave the single `LobjCon.CloseConnection()` followed by `LobjCon = null`. I won't guard the alias with a null check, because the alias adds nothing.

The renames are mechanical but touch many lines in the XML method. Every `CreateElement`, `CreateTextNode`, the `Load`, the `Save`, the `DocumentElement` read and the finally-block null assignment all have to switch over together. The explanatory comment near the file-existence check names the variable too, so its text should follow. No behaviour changes there: the same elements, attributes and text values get written in the same order. In `DBLock` the rename covers the declaration, the `Execute` call, the `ReNameLockTable` reassignment and the return. Nothing outside these methods should refer to these locals, but a quick search for the old names across the project is cheap.

Related tidying of the same kind is going on elsewhere in this namespace, like stray double semicolons and a redundant object cast. None of it interacts with these methods, so this pass stays to renames and the alias removal.

For testing, `DBLock` and the XML writer should behave identically, so an existing call comparing the returned tables or the written file before and after is enough. For `FetchData`, I want a test with a `DBActivity` whose close is observable. It should show that a normal call closes the connection exactly once. It should also show that when the logging step throws, the connection still gets closed and no NullReferenceException escapes from the finally block. The returned `DataSet` and the `LsErrorCode` outcome for the success and failure return-status paths should stay unchanged.